Right now, when an AdminTaskRequiredEvent is published, no usable admin task is recorded. Admins cannot see, page through, or mark done the tasks the system asks them to handle. What is needed: each such event is saved as an admin task with its title, body, required permission and the time it arrived, so it appears in the admin task list.

The handler still reads a nested @event.Data payload. It copies Descriptions, MetaData, UserId, ItemType, ItemId and Username onto AdminTask and then calls TasksRepository.Add. That shape no longer fits the model. The AdminTasks table in the migration has Title, Body, Permission, Subject, Date and Done, and the test publishes the event with Title, Body and Permission set as top-level properties. So the handler has to map those flat fields: Title, Body and Permission.

The event carries no timestamp, so I set Date to DateTime.Now when the event is handled. The test checks that the date falls within a minute of now, in local time, so I use Now rather than UtcNow. I leave Done at its default of false, which means new tasks show up in the unresolved list. Subject stays unset. I call TasksRepository.Create; I still need to confirm the repository exposes that method. The test should cover that both published tasks appear, one of them with the right permission and a recent date, that paging starting at page 0 returns different rows, and that marking a task done removes it from the default list but keeps it in the all=true list.